Under Mono, the presence list's grouping and sorting menus don't work, because the grid there only finds a column when the name's case matches exactly. The stored group and sort names are capitals. Rows should group by department and sort by name or number, as they do on .NET.

m_Group and m_Sort store column names in capitals, such as "COLNAME". The grouping code looks up Grid.Columns(m_Group), and the row comparer reads Cells(m_Sort). On .NET, name lookup on the grid ignores case, so this works. Mono's grid matches the case exactly, so the group lookup finds nothing and grouping is turned off. The cell lookups by name probably fail as well. I could rename the stored values to the columns' real case, but the menus and any saved settings may rely on the capitals, and that would still be fragile. Instead I'll add a shared helper in PresenceList. It walks grd.Columns and returns the index of the first column whose name equals the given name, ignoring case, or -1 if none does. The group check becomes "index < 0". The group value read and both sides of the sort comparison index cells by that number.

A test should build a list with a few devices. With department grouping plus name sort, it should check that headers and members appear in order. With no grouping plus number sort, it should check the order again. It should also check that the search box filters by name or number.